Game-state checks across the client compare `gameStatus` against several different constant sets and names for the same states, such as `GameStatus.END`, `GameStatus.GameEnd` and `ProcessStatus.PROCESS_STATUS_END_VIEWED`. This makes "has this game finished?" hard to read and easy to get wrong. The wanted outcome is that every such check, including the game summary screen, uses the one shared game-status enumeration.

In the game summary root, three places decide whether the game has ended by testing `_current.data.gameStatus >= GameStatus.END`. The first sets `isFirstShownComplete` before `ShownGame` records the end inning. The second chooses `TouchEnd` over `TouchNext` for the button. The third, after `RemoveLastHistory`, takes the path that hides the shield once the scene change finishes. Other screens express the same threshold through other names, so the ordering of statuses is defined in more than one place. I'll point all three at `GameMinimumData.GameStatus.EndGame`, the enumeration the other call sites are moving to. I won't add a local alias, because that would bring back the same duplication.

The main risk is ordering. The `>=` comparison only keeps its meaning if `EndGame` sits in the same relative position as the old end value, and finished-but-unseen states must still compare at or above it. I still need to check how the old `END` mapped onto the new enum. A test should pin down the ordinals: a status just below `EndGame` gives `TouchNext` and leaves `isFirstShownComplete` false. A status at or above `EndGame` that has not been shown yet sets the flag and gives `TouchEnd`.